On the settings form, several controls do nothing when clicked. These are the two save/load buttons, the "Programla" button, and the LPG and CNG radio buttons. Users cannot save settings to a file, load them back, program the ECU, or have the pressure fields adjust when they switch fuel type. All five controls need to work. Also, a saved CNG configuration should reload as CNG.

In the designer code, radioButton5 (LPG), radioButton6 (CNG), button5 ("Programla"), button1 and button2 are created, sized and named, but none has a Click event attached. Clicking them does nothing. The code-behind already has the logic: saving (Ayarlari_Dosyaya_kaydet), loading into variables and then onto the controls, switching controls by fuel type, and programming the ECU (EKU_yu_programla). What is missing is the wiring, so I add Click subscriptions in the designer and thin handlers in the form that call those routines. For the radio buttons I use Click rather than CheckedChanged. That way the fuel-type adjustment runs only on a user action, not when loading sets Checked from code. The LPG click passes true and the CNG click passes false.

Once load is reachable, a mismatch matters. The file stores LPG as 1 and CNG as 0 at 0x259, but the load code copies that byte straight into yakit_turu. I map 0 to 2 and anything else to 1. Tests should save a CNG setup, change the screen, load it back, and assert the values and the CNG selection come back. They should also check that a short file is rejected with a message and leaves the screen unchanged.